Under Mono, the question bank manager's editor throws when the options or parts grids are cleared a second time. This happens when switching question types, loading another question or starting a new one. Reloading the editor should work repeatedly without exceptions on Mono, as it already does on Windows.

Today the editor empties DataGridViewOptions and DataGridViewParts by calling Rows.Clear() directly. Several paths do this: the type-change handler, new-question setup, loading a stored question, and seeding saved defaults. Under Mono, clearing while a cell is current moves the current cell onto the placeholder new row. The grid then keeps a reference to a cell that no longer belongs to it, so the next Clear throws. My fix is to leave the current cell before clearing. I'll add a shared helper that calls CancelEdit, sets CurrentCell to Nothing and then clears. Every Rows.Clear on these two grids should go through it.

The lone RemoveAt(0) on the parts grid has the same hazard, so it also needs CurrentCell set to Nothing first. DataGridViewAllowedPeriods is still cleared directly; it probably needs a look as well.

A test should load or reset the editor twice in a row and switch types, and confirm that no exception escapes.